When AutoBackup or ManualBackup cannot write the backup, they only log an info-level "An error occurred" message and carry on as if nothing went wrong. A failed backup should end in a visible error line, both on the console and as an ERROR entry in the program's log.

Today both programs catch any exception around the backup work and call log.Info with "An error occurred: " plus the message. The failure is logged at info level, and the program goes on to its normal ending. I want each catch to stop its progress thread (LoadingThread in AutoBackup, dotThread in ManualBackup) and then throw a new exception that wraps the original, so the outer error handling can report it. I still need to check that the outer handling prints "[ERROR]: An error occurred: " to the console and logs it at ERROR level under the program's logger. The thread has to be aborted before throwing, or the dots keep printing.

To test this, the workspace helper that writes config needs a way to point ClientDirectory somewhere unwritable. I'm adding an optional clientDirectory parameter that falls back to the workspace's own directory, so existing callers keep working. "/proc" works as the target because a new folder can't be created there even as root. The test is a theory over both programs and their config files, with a date for the manual one. It should check the console text and the ERROR line in each program's log file.